Several identifiers in the in-game code are misspelled, which makes it harder to read and search. In the item mall purchase handling, the local variable holding the main game object is called `iromMain`. In the result pane, the stage number display field is `stageProgresNum` and the unlock-dialog flag is `isUnlockDialig`. These names should be spelled correctly. The game's behaviour must not change: the same energy, money, stage-unlock and result-screen effects as today.

In `ProcessProductEffect`, the code fetches the main object with `stageScript.getIronSlaysMain()` and stores it in a local named `iromMain`. Every branch then calls through it: `UpdateEnegy` and `UpdateItemmallCount` for the energy packs, and `UpdateMoney`, `UnlockedStage`, and `UpdateGameFinished` for the unlockstage product. The name is simply a typo for "iron". Since it is a method-local, renaming it to `ironMain` only touches uses inside this method. The same cleanup covers `ResultPane`, where `stageProgresNum` becomes `stageProgressNum` and `isUnlockDialig` becomes `isUnlockDialog`. That field is private, so only its uses inside `ResultPane` change.

I am deliberately leaving the misspellings in member names such as `UpdateEnegy` and `IronSlaysMain.enegy` alone. Those are part of other classes' interfaces, and renaming them would ripple across the project. That is better done as its own change, with a check of every caller and of any serialized or inspector-bound names. Renaming only locals and private fields carries no such risk, as long as every occurrence is caught; the compiler will flag any I miss. There is no behaviour to pin with a new test. A build, plus a quick check that buying each product and pressing Next on the result screen behave exactly as before, is enough.